The processing handler, the SOAP posting helper and the POP3 mail reader in this form have grown a lot of clutter. The config file is opened twice, and the same ServerName setting is read into two variables. Several settings are read and never used. Flags are set twice, values go through needless string round-trips, and names are unclear (dr1, ds1, ss, responceReader). This makes the code hard to follow and easy to break when edited. I want these paths tidied so they read plainly. For valid configuration, what the user sees and what gets written must stay the same.

The processing handler calls OpenExeConfiguration twice, once into configFile and once into configFile1. It reads ServerName into both path and xmlfile, then checks xmlfile for emptiness while every later use goes through path. It also reads radiopop, Tablename and radiodirectory into select, tablename and selecteddir, and builds extn from a Split on path. As far as I can tell, none of those values is used after being assigned. The only setting from configFile1 that matters downstream is storagetype. I want a single configFile, a single path read from ServerName, and the emptiness check done on path. Since xmlfile and path always held the same value, the check behaves as before.

One edge case needs care. Reading Settings["radiopop"].Value or ["radiodirectory"].Value throws a NullReferenceException when the key is missing. Once those reads go away, a config without those keys no longer fails at that point. I think that is acceptable, because the values are unused and storagetype is still read the same way. I should still check the wider project for anything that relied on that failure. The extn computation never throws, since Split always returns at least one element, so dropping it changes nothing.

Some items are plain redundancy. .ToString() is called on values that are already strings: Value, ReadElementContentAsString, Regex match Value, file.Extension and selectedControl in CreateIndex. The (TextReader) cast on the StreamReader passed to XmlReader.Create is unnecessary. fileByte and soapstr are declared and then assigned on the next line. strAppDir exists only to build testResumePath. In the error branch after converttobinaryandpost, txtdemokey.Enabled and cmbcountry.Enabled are each set to true twice in a row. Boolean.Parse("false") can be replaced by the literal false. In the mail loop, Active is parsed to a bool, turned back into a string and compared with "True". Testing the parsed bool directly gives the same result, because Boolean.ToString yields exactly "True". Unparseable values still throw inside the existing try, so that path also stays the same.

In the catch of the posting helper, ss is copied into str and then returned. I will name it error and return it directly, so the "remote name could not be resolved" text still reaches the caller unchanged. I will also rename ds1 to emailList, dr1 to emailRow, responceReader to responseReader, finfoConnect1 to finfoConnect, and recievedfile to attachName. In the attachment loop, attachname is read after SaveAttachedFile but never used, so it can go. I have to make sure the renames don't collide with other locals in scope. The attachName/attachname pair is the case to watch, and removing the old variable handles it.

I am deliberately not restructuring anything beyond this. The string concatenation for the SOAP body, the try/catch-per-field layout in the mail reader, and the static ConfigurationSettings call in CreateIndex all stay as they are. Changing those would alter behaviour or error handling, and this pass is only meant to make the code readable without changing what it does. No other files should need to change, because everything touched is local to these methods.

For verification, there is probably no automated coverage of these paths. A test should pin down four things. First, an empty ServerName still produces the "Please select the path" message and re-enables the key and country fields. Second, storagetype is still read from the same config. Third, the posted SOAP body is byte-for-byte identical for a given file. Fourth, MultiEmail.xml rows with Active true or false, and with LeaveMessage empty, drive the mailman settings and deletion the same way as before.